The scene test that covers crumbling rocks and the folding platform only checks that `FoldingPlatformI` enters its "Folding" state after `InitialDelay`. Several behaviours have no coverage:

- what `FoldingPlatformI` does to its collider while it rises, rests, unfolds and rises again when `DisableCollisionWhileRaising` is set;
- the turnover platform (`FoldingPlatformTurnover`): moving its pivot on each flip, stopping after `LoopCount` loops, flipping back when `ShouldReverse` is set, and briefly switching off its block colliders.

I want the test to follow both platforms through a full cycle, so that a regression in their timing or collider handling fails the build.

Today the test builds a "Fold" object with a two-state Animator. "Flat" moves to "Folding" on the `Move` trigger, and "Folding" has length 5 with no events. The object also carries `FoldingPlatformI` with `Speed` 2 and `InitialDelay` 1. After the rock frames, the test asserts only that the animator is in "Folding". That cannot reach any of the platform's later behaviour. The animator never fires `StartAnimationEvent` or `EndAnimationEvent`, never leaves "Folding", and the object has no collider to toggle. The turnover platform is not in the scene at all.

I want the Fold object to model a real fold cycle. I will give it a `BoxCollider` and a four-state animator:
- "Flat" moves to "Folding" on `Move`.
- "Folding" lasts 2, with `StartAnimationEvent` at 0 and `EndAnimationEvent` at 2, and then moves on to "Folded".
- "Folded" waits for `Move` again, then goes to "Unfolding".
- "Unfolding" lasts 1 and fires `StartAnimationEvent` at its end before returning to "Flat".

I will set `DisableCollisionWhileRaising` and point `CollidersToDisable` at that box. The platform's own behaviour can then be observed through `collider.enabled` and the animator state.

For the turnover platform I will add a "Turn" object. It gets two box colliders, one offset downward, and an animator with "Idle", a looping "Flip" and a looping "Reverse". Both clips share the same event list: `StartFlipping`, `StopFlipping` and `MoveFoldingPlatform` at increasing times. I will keep that list in one string so the two clips cannot drift apart. The component gets these settings:
- `WaitForPlayer` off, so it starts without the player;
- `LoopCount` 2;
- `ShouldReverse` set;
- both `TopBlockCollider` and `BottomBlockCollider` referencing `@Turn/UnityEngine.BoxCollider`.

That reference probably resolves to the first box on the object, so my assertions read `SceneRun.Get<BoxCollider>("Turn")`, which should be the same component. This still needs a check against how the scene loader resolves references.

I am putting all this in the existing test rather than a new one. The rock phase already spends the time that carries both platforms past their start, so the new assertions can pick up from that point. At that point the fold box should already be off because the platform is raising. The turn pivot should sit at 4.5 in local z, with the animator in "Reverse".

The tricky edge is the turnover move. The pivot jumps and the colliders are off for only one fixed step, so asserting an exact frame count would be brittle. Instead I will step single frames, capped at 15, until z drops to 1 or below. Then I will assert that z is exactly 0 and the collider is off, step one more frame, and assert that it is back on. Before that loop, a 50-frame wait checks that the fold box stays off for the whole raise, not just its start.

After that the test should pin down the cycle. In order, it checks:
1. The fold reaches "Folded" with its box enabled.
2. Later it is in "Unfolding", while the turnover is back in "Flip" with the pivot at 0.
3. A further 30 frames move the pivot to 4.5 again.
4. The fold is back in "Folding" with its box disabled once more.

The frame gaps between these checks come from `Speed` dividing the rest times, which the test comment describes as UpTime / Speed and DownTime / Speed. If any of them land on a transition boundary I will adjust the gaps. I will not loosen the state checks. No component code changes here; this is test coverage of existing behaviour.